A few small readability problems need cleaning up. The Italian summary comment on the method that returns enabled reports shows garbled characters where accented "È" should appear. The reporting-buffer setup also declares the variable and assigns it separately for no reason. I want the comment readable and the declaration tidy, without changing behaviour.

The XML doc summary above the method that returns the list of reports enabled for a profile reads "Ã" in two places. In context these should be the Italian capital "È" ("PER I QUALI È IL PROFILO IMPOSTATO È…"). The summary is probably mis-encoded text, and it makes the comment hard to read and shows up garbled in tooltips. I will replace those characters with a proper "È" and leave the rest of the wording alone, including the existing "INIDOVEO" spelling, because this is an encoding fix and not a rewrite. I also need to check that the file is saved in an encoding that keeps "È" intact.

Higher up, tempReporting of type TrkReportingProperty is declared on one line and given its object initializer on the next. I will merge these into a single initialized declaration. The Buffer and LogPointer values stay the same. The statement stays in the same place, so it still runs after LOG_ERROR_PATH is rewritten, as the comment above it requires. There is no behavioural change to test beyond making sure it still compiles. The same cleanup pass is renaming vague locals in other files.